The Lodestar driver no longer builds against the shared multiplex transport. Its calls to validate a frame's checksum and to wrap an outgoing command pass named arguments that the transport no longer accepts. It needs to compile again and keep exactly the same framing and checksum behaviour.

Today the receive handler checks a frame with `MultiplexDataTransport.ValidateCheckSum(buffer:, start:, count:)`. The check skips the first two and the last two bytes, so it passes e.Offset + 2 and e.Count - 4. The send path wraps the ASCII command with `ToMultiplexFormat(channel: 0, commandId: 0, buffer:, offset:, count:)`. The transport's parameters are now named data/offset/count for the checksum and sid/mid for the two ids. Because these call sites use named arguments, they break even though the values are still right.

I could switch to positional arguments, but the names are what explain the +2/-4 offsets and the zero ids, so I keep them named and only rename. I need to confirm that sid and mid take the places channel and commandId had. Otherwise a zero could go to the wrong field, though both are zero here. Decode's arguments stay as they are. Other callers of the transport probably need the same rename. A test should build a frame with ToMultiplexFormat and check that ValidateCheckSum accepts it over that inner range.